The plane shop's Next and Previous buttons do nothing today. The price tag and plane name never change, and planes past the fourth can't be marked as bought. Browsing should wrap around like the plane selection menu does. It should show each plane's price and the same name the menu uses, and buying any plane should make it selectable.

In PlaneSelection, the display names live in a private instance array, PlaneNames. Its comment says there must be at least as many entries as PlayerPlanes. ShoppingPanelScript has empty NextPlane and PreviousPlane bodies. Its BuythisPlane switch only unlocks up to Plane4Available. For the shop to show names without keeping its own copy, which would drift, I'm making PlaneNames public static. The shop can then index it by Count. The PriceTag text comes from PricesPlane[Count]. Wrapping follows PricesPlane.Length, so the names array probably needs at least that many entries. I'm only noting in the doc comment that the shop shows them too.

The switch needs cases 4 through 7 for Plane5 to Plane8. A test should pin down several things. Previous from the first plane wraps to the last name and price. Buying a mid-list plane deducts the price, and that plane then shows up in the selection menu with the same label. Buying with too few items changes nothing.